Two places in the effect-spawning code set rotation through `transform.transform.rotation`, a redundant double property access. The cleanup should make both places read as plain `mapleEffect.transform.rotation`. The random Z rotation should behave exactly as it does today.

Both the method that takes a `rotate` flag and the hit-effect method that picks a scale from `critical` assign a random Z rotation via `mapleEffect.transform.transform.rotation`. In Unity a Transform's `transform` property returns itself, so the extra hop does nothing. It only makes readers wonder whether something else was meant. The fix is to drop the second `.transform` in both spots. Nothing else in these methods needs to change: the position, scale, parenting and the `CRandom.GetRandom(0, 360)` call stay as they are.

I'm not restructuring, say by caching `mapleEffect.transform` in a local, because that would touch more lines for no real gain. Ordering does not matter in the second method, where rotation is set before parenting to `target.transform`, since assigning `transform.parent` keeps the world rotation. I keep that order. No test is really needed beyond checking that the spawned effects still get a random rotation around Z.